Undoing the deletion of a custom view control does not reliably bring back exactly what was deleted. When the snapshot is decoded, extra components such as default extents can come back alongside the control, and the name used to re-add it comes from the decoded object, not from the control the user deleted. Undo should restore only the deleted control, under its original name and id, so that Redo can find it again.

Right now Undo in UndoableDelete loads the serialized snapshot into a ContentObject and loops over every component that DecodeComponents returns. For each one that is a CustomViewComponentBase it sets ControlId to TargetId, then it adds the component to the Editor under c.Site.Name. The snapshot only ever holds the single control that was deleted, but decoding seems to append default extents when the snapshot has none, and the loop re-adds those too. It also relies on the decoded component's site name, which is probably not the name the control had in the editor before the delete.

My plan is to record component.Site.Name in the constructor, before the control is encoded. In Undo I will take only the first decoded component, cast it to CustomViewComponentBase, set ControlId to TargetId, and add it under the saved name. A hard cast seems better than filtering by type, because the constructor only accepts a CustomViewComponentBase, so the first decoded item should always be one. This relies on decoding returning the deleted control first, which still needs checking in DecodeComponents. A test should delete a control, undo, and check three things: exactly one component is added, it has the original name, and it has TargetId, so a following Redo deletes it again.